The terminal-selection screen under BranoRex.TestType has many handlers. Each one works out which terminal control fired the event by comparing the sender's Name with a field that is cast to Control first. That field is already a control, so the cast adds nothing and only makes the comparisons harder to read. The same needless casting appears elsewhere in the solution. I want these handlers tidied so that copying the "available" list between a terminal's high and low controls works exactly as it does today, with less clutter to maintain.

Each handler, for add, remove, double-click add and double-click remove, and for both the high and low variants, casts the sender to Control. It then compares the sender's Name with the Name of xHighTerminalAvailableAndUsedUserControl, yHighTerminalAvailableAndUsedUserControl, or the matching low controls. Before reading Name, every one of those fields is wrapped in its own cast to Control. On a match, the handler clears the opposite control's lbxAvailable list and refills it item by item from the source control's lbxAvailable. A sender that matches neither name changes nothing.

These fields are designer-generated user controls, so they almost certainly derive from Control already. The cast on them is an upcast and has no effect at run time, so it can go. The cast on sender has to stay, because sender is typed as object and has no Name of its own. I am changing only the field side of each comparison.

There is one thing I check before treating this as a pure tidy-up. If the user control class declared its own Name member with new, the cast would be choosing Control.Name over that member, and dropping it would change which value gets compared. I need to look at the user control's class to confirm it doesn't hide Name. If it doesn't, Name resolves to the same inherited property either way and the behaviour is unchanged.

The code itself suggests a different fix: compare sender to the field by reference and drop the name matching altogether. I am not doing that here. The comment above the first handler states that matching is by designer Name, and that each terminal control needs a unique Name. I can't be sure the sender is always the user control instance and never an inner child that happens to share its name. Moving to reference comparison would change behaviour, and this work is meant to change none. The eight handlers are also near copies of each other and could be folded into one helper, but that is a separate refactor.

The same clean-up runs through other files, and one of them is more than cosmetic. In GT16, the first two terminals are currently cast to ITerminalHighAndLow to read HighTerminal and LowTerminal, and the doc comment warns that a terminal of another type throws InvalidCastException. The direct access that replaces it compiles only if the terminal type used there, ITerminalInputAndOutput, exposes those properties itself, which is probably arranged elsewhere in the solution. Once it does, the warning about the exception is no longer accurate. The summary then just says the nodes are looked up by name before the list is appended again in its input/output form.

For tests, this file needs two things pinned down. Raising each handler with the x high control as sender must replace the x low control's lbxAvailable contents with the x high items, and the same must hold for the y pair and for the low-to-high direction. A sender whose Name matches no terminal control must leave every list untouched. For GT16, the output string built for a given schematic and pair of terminals should be identical before and after the change, with the same four node values in the same positions.